When a player opens a mission track panel, pages through to the last mission, backs out and opens the panel again, the list starts back on the first mission but the buttons do not. The Next button can stay hidden and the Prev button can stay visible, so the player cannot page forward. Every time a track panel opens, Next should show and Prev should hide, matching the reset list.

Track1 sets t1 to 0, puts T1Missions[0] at local x 0 and every other mission at x 850, then shows MissionsPanel1 and hides MainPanel. It never touches NT1 or PT1. The Next handler hides NT1 once t1 reaches T1Missions.Length - 1, and the Prev handler probably toggles these buttons too. Whatever state the buttons had on the last visit carries into the next one, even though the page index and positions are reset. The method that opens the second track, which positions T2Missions the same way, has the same gap with NT2 and PT2.

The fix is to set the buttons explicitly in each open method, right after the positions are reset: NT1/NT2 active and PT1/PT2 inactive. I don't want to restore them on the way out instead, because the open method is where the rest of the paging state is already reset, so that is the one place that has to be right. The tracks after the second probably need the same two calls, which I still have to check. One edge case is a track with only one mission, where Next would show on a single page. A test should page to the end, reopen the track, and check that Next is visible and Prev is hidden.